The choseChracter character-select script carries some clutter. It copies the characters array into a redundant local before looping over it, and it spells out UnityEngine.Object.Destroy in full inside a MonoBehaviour. The script should read cleanly, with no change to what the selection screen does.

In two places, the setup around xPos and the later refresh method, the code fills jelly from GameObject.FindGameObjectsWithTag("jellyCube"). It stores the result in characters, then assigns that to a local array and iterates the local. The alias adds nothing: it is the same reference, and nothing touches it between the assignment and the loop. Iterating characters directly gives the same order and the same items. When PlayerPrefs "character" is at least 3, the branch calls UnityEngine.Object.Destroy on "questionMark(Clone)". Since choseChracter derives from MonoBehaviour, the inherited Destroy resolves to the same static method, so the shorter call is equivalent. Destroying a null result from Find behaves the same either way.

I am not folding the loops into jelly.AddRange(characters) or otherwise changing how jelly is rebuilt. I want to keep the edit purely cosmetic. The gameManager array initialisers get the same tidy-up. There is no new behaviour for a test to pin down, so a quick manual check of the select screen is enough.